The log viewer cannot show every translation log the add-in writes. Logs now record texts from sketched symbols and parts-list properties, plus newer result statuses such as found, missing, ignored, untested, impossible and property-not-found. The viewer has no icon for these object types and statuses, so those logs do not display properly. It should show them with the same icons as their nearest existing types.

The viewer builds objectTypeImageKeyMap, a dictionary from object type or status name to an image index. It covers drawing notes, surface texture symbols, general dimensions and iProperty translations. It also maps the older statuses: SuccessfulTranslation, NeutralText and EmptyObject to 8, MissingTranslation to 9, TranslationError to 10. The log model's LogTranslationStatus enum has grown to include TranslationFound, TranslationMissing, IgnoreEmpty, IgnoreTCh, Untested, TranslationImpossible and PropertyNotFound. The add-in now also logs the types "Inventor.SketchedSymbol" and "Inventor.PartsList.Properties". Any of these hitting the map finds no key, which probably throws or leaves a node without an icon.

I am only adding entries and reusing the three status icons rather than drawing new ones. Found and the ignore statuses count as success (8). Missing and Untested count as not translated (9). Impossible and property-not-found count as errors (10). Sketched symbols take index 3 and parts-list properties take index 4. I still need to check that those indices are the intended images in the image list.

A test should write a batch log that uses the new types and statuses. It should then check that the tree groups them by drawing, object type and status with counts, and that the status filter checkboxes still narrow the details list.